The two curve-fitting branches that log-transform the calibration point outputs each repeat the same inline test for a zero output before taking the logarithm. Which points had a zero output should be decided once, from the original values, so both branches agree and that knowledge is not lost when outputs are overwritten in place.

Today both branches loop over m_wPtCount points and, for each one, test FLOATS_EQUAL(GetOutput(), 0.0). A zero becomes 0.0 and anything else becomes Math.Log of the output, written back with SetOutput. The zero test happens right before that point is overwritten, so each loop behaves correctly on its own. The trouble is that after the overwrite a point that started at zero and a point whose output was exactly 1.0 both hold 0.0, so nothing downstream can tell them apart. The same block is also copied into both branches. I want a per-point boolean array, zeroOutputs, filled once from the untransformed outputs before either branch runs. Each loop then collapses to a single conditional expression.

The array has to be built in this file ahead of the branches, sized to m_wPtCount, using the same FLOATS_EQUAL tolerance so the classification does not change. I still need to check whether any later fitting step should read zeroOutputs instead of testing the transformed value. A test should cover a point set that mixes zero outputs with an output of exactly 1.0 and confirm both branches give the same transformed outputs and the same pdInitialParams[0] as before.